The grade boxes on our printed reports are not one control but several. Some report layouts place one grade-box type, other layouts place a differently named type with the same class name, and the code that fills in the degree, the grade and the colour expects only one of them. Where they don't match, filling a box fails with a cast error or behaves differently from report to report. I want every report to use one shared grade box, so degrees, grades and the Blue/Black colour choice behave the same everywhere and no report breaks on a type mismatch.

In this report's designer code, the grade boxes CustomControl6 through CustomControl126 (each with Tag "6" and Top 0) set their Type to Ixtefen.DegreesRegister.Reports.DegBox. Other reports set their custom controls to Ixtefen.DegreesRegister.DegBox. The fill code casts each CustomControl's Control to Ixtefen.DegreesRegister.DegBox before writing D, Q, AutoColor and Color. That code sits in several report files and runs against the static ReportViewer.dColor. So there are two classes called DegBox in two namespaces, and the layouts don't agree on which one they create.

That split is the real problem. A control created as Reports.DegBox cannot be cast to DegreesRegister.DegBox. One of the fill routines carries a comment about an InvalidCastException at exactly this point. Even where nothing throws, two copies of the same control can drift apart in how they draw or colour a grade. I still need to check which type this report's own fill code casts to. Either way, having two types is the underlying fault.

My fix is to keep a single grade box, Ixtefen.DegBox, at the root namespace. Every designer Type assignment and every cast then refers to that one class. I could instead keep Reports.DegBox and only retarget the casts, or keep DegreesRegister.DegBox and retarget this designer. But the control is not really a report concept, and a neutral home makes it easier to share with the forms later, probably. I will keep the fully qualified typeof(...) form in the designer code. The designer writes it that way, and a using directive there would be overwritten the next time the layout is saved.

In this file, only the Type values change. Name, Tag, Top and Width stay as they are, so layout and the tag-based matching of row data to boxes are unaffected. The colour rules in the fill code also stay exactly as they are. "Blue" only turns AutoColor off and keeps the box's current Color. "Black" turns AutoColor off and forces Color to black. Any other value leaves both untouched. I am only changing the type name in those casts, not the branches. One fill routine sits under a namespace spelled Ixtefen.DegreesRegister.Reportse. The spelling is unclear, and I will leave it alone rather than widen the change.

Beyond this file, the other report designers that reference Ixtefen.DegreesRegister.DegBox (CustomControl1, 31, 51, 131 and their siblings) have to point at Ixtefen.DegBox too. So does every fill routine that casts to the old name. The two old DegBox classes should then be removed, so any leftover reference fails at compile time instead of at render time. I also need to look for places that name the type as a string, such as serialized layouts or resource files, because the compiler won't catch those.

A test should render each affected report with sample rows and check several things. Every custom control's Control should be an Ixtefen.DegBox. D and Q should match the row values for the box's Tag. For dColor set to "Blue", AutoColor should be false and Color unchanged. For "Black", AutoColor should be false and Color black. For any other value, AutoColor and Color should be untouched. Rendering must not throw an InvalidCastException for any report.